The CSV export loop in StageDataTable holds each row's string cells in a local called `j_arr`. The name says nothing about what the array is, and it probably carries over from some other serialization format. The same unclear naming shows up in sibling tables and item handlers. I want the local named for what it holds: one row's column values on their way to the CSV content. Output should stay exactly as it is. The point is to make the table code easier to read and to keep it consistent across the data tables.

Right now the foreach over `items` in StageDataTable makes a string array the length of `headers` and fills its fourteen slots. The slots are the id, the boss stage number, the name and description locales, the icon name, the min and max char ids for the three enemy groups, the boss char id and level, and the map prefab name. The array is then added to `content`. That behaviour is fine. The only problem is that the array is called `j_arr`, and it's unclear what the "j" stands for. I'll rename it `arr_value` so it reads as "the values of this row." I'm keeping the index assignments exactly as they are, not switching to a collection initializer or a column-name lookup. A pure rename keeps the change reviewable and leaves the column order untouched, and the column order has to keep matching `headers`.

StoryDataTable has the same `j_arr` pattern, so I'm renaming it there in the same pass to keep the tables uniform. Its enum columns are still written with ToString. While I'm at it I'm also fixing other vague locals. In StageMgr, `n_seed` is really the enemy group index from `i % 3`. In the lightning handler, `l_args1` holds the cc time. In the callpriest handler, `priest_test` and `n_priest_id` become level-based names. The array is local to the loop body, so nothing else refers to it. The thing to check is that a round trip through the table yields byte-identical CSV content before and after, with every column in the same position.